When several service invoices (NFS-e) are waiting for their return, BuscarRetornoDiretorio answers for only one of them. The results for the other invoices are dropped, so a user who asks for the returns of a unit gets a partial picture. If the lookup fails partway, the error is attached only to the last invoice's results. Every invoice waiting for its return should get its own entry in the response, and a failure should be reported alongside all results gathered before it.

In the service, the loop over `lista.listaDoc` calls `ProcessarRetorno` for each document and assigns the result to `retorno`. Each assignment replaces the previous list, so only the last document's entries survive. The catch block's own comment admits the error lands on "whatever list the last processed document returned". That is the cause: an overwrite where an accumulation was meant.

The fix is to append each document's entries to `retorno` with `AddRange` instead of reassigning it. That also gives the catch block the intended meaning: the error follows the results of the documents processed so far, and its comment should say that. I still need to confirm `retorno` is initialised to an empty list before the loop, since up to now the reassignment may have hidden a null start. Building a fresh list per document and merging at the end is no better, because `retorno` already serves as the accumulator the catch writes into.

For the test I extend the existing NFSe test for group 9109. Its cleanup now also deletes `notafiscalservico` rows. After the link-parameter step, I insert three electronically issued invoices with numbers 7, 8 and 9 and `situacaonfse` values 2, 3 and 0. Probably only the first two count as waiting for a return. With the integrator's address unset, each of those should yield one failure entry. The assertion is that `BuscarRetornoDiretorio` returns exactly two `RetornoNFSe` elements. That count pins both the accumulation and the filter by situation, and it assumes one entry per invoice.